The UI test for the advance payment form fills most of its fields behind the user's back. It sets the Text of the name and reference edits directly, calls SetDate on the date control, and reflectively invokes OnLeave on the account lookup panels. None of this is what a user at the keyboard does, so the test can pass while the real entry path (typing, then tabbing on to the next field) is broken. The test should enter every field the way a user would: type into it, then move focus onward.

Today the local Type helper takes a TVEditPanel. It writes the account code straight into panel.EditControl.Text and then uses reflection to call the protected Control.OnLeave on the panel itself. The session name and the payment reference are plain Text assignments. The document date goes through SetDate with a VDate, and only the amount uses TestHost.TypeText. So the lookup's leave logic runs, but not through a real focus change. The other fields never see key input or lose focus at all, which means their validation and formatting paths go untested.

I will widen Type to accept any Control and the text to type. It will call TestHost.TypeText on the field, then ask the field's form to SelectNextControl forward, as Tab would, and then TestHost.Pump so the queued Leave and Validating work runs. Focus leaving the edit should then reach the panel's leave handling the natural way, so the reflection goes. The account callers pass AccountEditPanel.EditControl instead of the panel. The date is typed as "01.04.2026", which probably relies on the date field parsing that format. Once SetDate is gone, VDate is no longer needed, so the VarCom10 using goes too.

There are risks. SelectNextControl only moves if the field is part of a form and is focusable, and FindForm returning null would throw. The wrap flag means the last tab stop cycles back to the first. The amount keeps its plain TypeText with no leave, as before, since the save action follows. The test still has to pin down that "175.40" survives the save and shows with its cents. The files that change with it likewise stop setting AllCheckBox.Checked and use TestHost.Click, in the same spirit.